Stage play in the test host can only load the bars that already have scripts, so levels using the hot dog bar (Bar/DropletBar) or the flame bat (Bar/BatBar) cannot be played or tested there. Both prefabs should load like the other bars, and the bacteria prefabs should carry whatever those bars' effects expect, so a run logs no errors.

Today the prefab setup registers bars by Resources path and script type, among them Bar/SpikyBar, Bar/SwordBar and Bar/ElectricityBar, and the header says it covers only the bars that have a script. Now that cDropletBar and cBatBar exist, I register them the same way, as Bar/DropletBar and Bar/BatBar, and change the header to say six bars. A separate loading path for the new bars would only duplicate what the existing Bar helper already does.

The monster builder gives each bacterium a Rigidbody2D, a CircleCollider2D of radius 0.3 and an AudioSource before the bacterium script. The droplet bar adds cSkill8 to a bacterium and the bat adds cBatSkill for a home run. Those scripts, or the render code they drive, probably expect a UnityEngine.Rendering.SortingGroup on the bacterium, as the real prefabs likely have. I still need to check that. Adding the SortingGroup in the builder keeps the host close to the real prefab, which is better than guarding null inside game scripts. The tests should check four things. The hot dog bar leaves HP at 200 and sets a _MaximumSize of 1.05. A bacterium near the bat's pivot takes the bat's damage (194 HP). At the bat's end it attaches cBatSkill, and the bacterium is inactive after 1.6 s. Engine.errors must stay empty.